When the unit reboot form's worker reports progress or finishes, it blocks on the UI thread. If the UI thread is itself waiting, the tool can freeze. We want progress updates and the final re-enabling of cancel to get through without stalling the worker.

Today the background work in this reboot form calls this.Invoke for two things. It calls it at the end of the process to run ExCancelEnable, and it calls it in primarySendProgress to set progressBar.Value, clamped between Minimum and Maximum. Invoke makes the worker wait until the UI thread has run the delegate. The comment even says the worker is blocked until the bar updates. If the UI thread is busy or waiting on something tied to the worker, this can deadlock. Under a posting synchronization context, such as the one the tests set up the way Program.Main does, it can also stall.

Neither call needs a result back, so I switch both to BeginInvoke and drop the sentence about blocking. The clamping comment stays. I'm making the same switch in the other forms that close wait dialogs from DoWork. In each, ShowDialog still returns only once the posted close has run.

Progress posts now queue up but arrive in order. One thing still needs a look: whether the form can be disposed before the final ExCancelEnable post runs.

A test should drive a flow that ends with a BeginInvoke close or update and assert that the expected form appears and then closes within a timeout.